The optional index parameter on the inventory's add and reduce methods is spelled "preferedIndex". That misspelling shows up in IntelliSense, in the parameter docs, and in any named-argument call. Subclasses that override AddItemToInventory, such as the armor inventory, also have to copy it. I'd like the parameter spelled "preferredIndex" everywhere it appears, so the public and protected surface reads correctly and future overrides don't carry the typo forward. Behaviour must not change at all: same defaults, same slot selection, same reduction logic.

In Inventory, AddItemToInventory and ReduceItem both take an optional int named preferedIndex that defaults to -1. In AddItemToInventory, a negative value means "no preference": it looks for an unfilled slot of the same asset and otherwise takes a free spot. A non-negative value is used as posToFill. That slot is abandoned for GetFreeSpotInInventory only when it is occupied by a different ItemAsset. ReduceItem similarly uses GetSlotOfType when the index is negative, and otherwise indexes inventorySlots directly. The only problem is the name. I'm renaming the parameter and every use inside both bodies. That covers the negative checks, the posToFill assignment, the inventorySlots lookups, and the log concatenation.

A parameter rename in C# is source-breaking only for callers that pass it by name, so I need to search the project for "preferedIndex:" named arguments and update them. Overrides matter more. The armor inventory in Glade.Items overrides AddItemToInventory, and its parameter should be renamed too. The compiler doesn't require override parameter names to match, but mismatched names make named-argument calls resolve differently depending on the static type, which is confusing. Any other subclasses that override it probably need the same treatment, so I'll grep for the old spelling across the codebase.

I'm leaving the Debug.Log message text ("prefered index ...") and the existing comments alone for this pass. That text isn't part of the API, and keeping it avoids touching anything that might be matched in logs. Nothing about defaults or control flow changes. A test only needs to confirm that adding with a preferred index occupied by another asset still falls back to a free spot. It should also confirm that ReduceItem with -1 still finds a slot of the matching type.